When the player walks into the snakes' zone, resting snakes wiggle faster than they should. Each of the player's colliders that enters starts the wiggle again, so the motion speeds up. A snake should keep its normal wiggle pace however many colliders enter, and the test suite should catch a regression.

In DeactivateSnake.OnTriggerEnter, every trigger entry turns each snake on, calls configureSegments, and starts snake.wiggle() whenever wiggleWhileResting is set. The player has more than one collider, so a single entry starts one wiggle coroutine per collider. These coroutines all drive the head joint's targetRotation, which makes the wiggle flip much more often. The coroutine also runs on DeactivateSnake itself, not on the snake, so switching the snake off does not stop it. I will only restart the wiggle if the snake was inactive before the entry, checked with activeSelf before SetActive(true). I will start it with snake.StartCoroutine. Deactivating the snake then stops it, and the next entry cleanly starts it again.

To test this, the scene dump needs to print a "Wiggle" line for each snake, showing the sign of the head joint's targetRotation.z. In MechanicsTests I will play the boss scenario with the swing inputs and sample every frame from 3.4 to 8.5 seconds. Starting from the first frame where the player's x passes 10, I will count sign changes of Snake1's wiggle before 8.3 and assert that the count falls between 0 and 5. Stacked coroutines would flip the sign well above that.